The monthly attendance data-access code has a local variable named `serch` that holds the free-text search term read from the "Search" criterion. The misspelling makes the code harder to read and to search through, and it sits next to correctly spelled names such as the `:search` placeholder. Other files in the payroll data layer are being cleaned up the same way. Please correct the spelling throughout the affected methods. Nothing users can see should change: the criterion key, the SQL that is generated and the search results must all stay exactly as they are.

In this monthly attendance class, two methods each declare a local string `serch` next to `sortby`, `sort`, `status` and the others. One method reads it from the criteria list when the field name matches "Search" case-insensitively. When it is not empty, it appends a LIKE clause to both `sqlQuery` and `countQuery` and replaces the `:search` placeholder with `EscapeSqlLiteral(serch)`. In the `finally`-style cleanup, both methods set it back to null. The name is only a spelling slip. It has no effect on behaviour, but it is the odd one out next to the `:search` token it feeds.

I want a pure rename to `search`, applied to every occurrence: the two declarations, the assignment from `FieldValue`, the `!= ""` guard, the two `Replace` calls and the two null resets. I am deliberately not touching the string "Search" that is compared against `FieldName`, because that is the external key callers send. The JobProfile sibling shows the same rule: `objectvieid` stays as the criterion key while only the local name is fixed. I also leave the `:search` placeholder text and the SQL bodies alone. That includes the comment noting that the listing searches `e.AllocationName` while the count searches `e.DESCRIPTION`. That difference is worth keeping in mind, but it is outside the scope of a rename.

The main hazard is a collision: if either method already had a local, field or parameter called `search`, the rename would shadow it or fail to compile. I need to check both method scopes and the class members before doing it. I also need to confirm that no occurrence is missed, because a leftover `serch` would no longer compile once its declaration is renamed. The compiler catches that anyway. Since these are locals, nothing outside the methods can depend on the name.

There is no new behaviour to test. Still, a check that a "Search" criterion produces the same generated listing and count SQL as before would pin down that the rename did not alter the query text. The same goes for the empty-search case, which should add no clause at all.